The modify-registration form misbehaves in several ways after re-editing or after a failed submit. The joint flag stays on from a previous edit. The packing list and close calls run from the background loader thread. The "must upload" check counts attachments already marked for deletion. The size-limit total only ever grows, so deleting files never frees quota. A failed confirm shows two failure messages. Failing to add an attachment shows the user nothing. Each reload can also carry over stale attachment entries. The form should reset cleanly and report failures once.

The form reinitialises its edit state in a reset block that recreates `_attachmentFileList` and `_jointAttachmentFileList`, but it never clears `isJoint`. A later edit can then take the joint branch in the submit routine even when the current record is not joint. I'll reset `isJoint` to false next to the list resets so each edit starts clean.

The loader runs on a background thread (`IsBackground = true`). Today it calls `tlvPackInfo.SetObjects` and sets `SelectedIndex` directly, and it calls `this.Close()` directly in both the "not found" and the exception paths. Those are UI operations off the UI thread. The message boxes in those same paths already go through `FormController.Instance.ControlInvoke`. I'll move the list population inside the existing invoke block, ahead of `InitApplyModel(applyModels[0])`, and wrap each `Close` in its own invoke. Keeping them in the same block means the selection and the first-row display happen together.

For the required-attachment check, `_attachmentFileList.Count <= 0` treats a list that holds only deleted entries as non-empty. I read status "01" as added, and here I read "02" as probably meaning marked-for-removal. Filtering to `Status != "02"` before counting makes the prompt appear when nothing effective remains. The size check has a related problem. `totalSize` is a running figure that is only raised and never lowered on removal, and the code comment says so openly. Rather than track decrements in every delete path, I'll recompute `totalSize` from scratch before each comparison by summing `FileSize` of the "01" entries, converted to MB. That keeps it correct whatever happened in between. I'll also correct the comment on the running total. One thing still needs a look: whether `FileSize` is stored in bytes. The existing comment implies the file length is in bytes, so dividing by 1024 twice matches. Previously loaded attachments that are not "01" are left out of the sum. That matches "total of the added files", but I should confirm that this is the intended quota.

`AddAttachmentIsCanModify` rebuilds the attachment controls from `applyModel.AttachmentList` but appends into `_attachmentFileList` without clearing it first. Switching rows or reloading accumulates stale entries. Clearing the list at the top fixes that. I need to check that nothing relies on entries added elsewhere before this call.

For the double message: when the confirm step throws after the upload, the catch already shows "报名失败!" plus the description. The waiting code then sees `modifyResult` false and shows its own failure message as well. I'll add a `confirmFailureShown` field. The catch sets it after showing its message, and the fallback `else` runs only when it is false. Both `modifyResult` and the new flag are reset at the start of each submit attempt, together with `messageInfo`, so a previous run can't leak into the next. A plain bool is enough here because the reset happens after the event is reset and before the work begins. In the add-attachment catch, I'll show "添加附件失败！" after logging so the user isn't left guessing.

Tests should check several things. A second edit on a non-joint record does not take the joint path. Deleting a file lowers the counted total so a new file within the limit is accepted. Having only deleted attachments triggers the upload prompt. A confirm exception produces exactly one failure dialog. Repeated loads do not grow `_attachmentFileList`. Closing on a not-found result works without cross-thread exceptions.